The notification service misbehaves in several small ways. Its timers can run checks at the same time over shared fields. SMS text containing characters such as &, # or % reaches the gateway broken. Push payloads break on quotes. One failure makes the error email go out on every later tick. Log lines containing braces can fail. Backslashes are miscounted. Reading a template can fail while another process has the file open. Mail objects are never released. A second-level CC is skipped when only the first-level address is empty. All of these should behave correctly.

The class comment already admits the core problem. Every System.Timers.Timer raises Elapsed on a thread-pool thread, and the handlers all share instance fields such as message, client and emailMessageTemplate. StartService_Elapsed also restarts any stopped timer, including one whose handler stopped it and is still running. That means two checks, or two runs of the same check, can be building mail and SMS in the same fields at once. I'll mark every Elapsed handler except StartService_Elapsed, and every Check method, with MethodImplOptions.Synchronized so each one takes the instance lock. A dedicated lock object with lock blocks would work too, but the attribute is one line per method and covers the whole body. The lock is reentrant, so a handler that calls a Check method still works. I'll rewrite the class comment and the StartService_Elapsed comment to say that a revived timer's next tick now waits for the run in progress.

The SMS gateway request is a template, read from the SMSsettings column, in which <#SMSMessage#> is substituted with raw text. It is probably a query string. Text with &, # or % cuts off or corrupts the request. Every place that fills <#SMSMessage#> should pass the text through Uri.EscapeDataString. The Android push payload has the same kind of fault: it builds JSON by concatenation, so a quote or backslash in Title, MessageDetails or DevRegID breaks it. Using a full JSON serializer would mean restructuring that code, so I'll apply HttpUtility.JavaScriptStringEncode to each value instead. That needs the System.Web import, and the project probably needs a look to confirm it references that assembly.

WriteLog passes the finished message to log.InfoFormat. That treats the message as a format string, so any braces in it, such as JSON, can throw or garble the line. Calling log.Info fixes it. Count has a special case for backslashes: it splits on two backslashes, which counts pairs. A lone backslash adds nothing and three add one. It should count single backslashes like the other special characters. Count is probably used in working out SMS length, so this affects the concat decision.

In notificationChecker_Elapsed, isError is never cleared after SendEmailOnError, so one failure keeps sending the error email on every later tick. I'll reset it right after the send. Whether errorMessage also accumulates still needs a look. In the approval mail, the CC line tests FirstLevelEmail but adds toAddresses. An empty toAddresses then reaches CC.Add, and a non-empty one is skipped when FirstLevelEmail is empty. The test should check toAddresses itself.

The template reader opens its FileStream with FileMode.Open and the default access, which is ReadWrite. That fails when the file is read-only or opened elsewhere. Asking for FileAccess.Read fixes it, and the same reader in the other project needs the same change. After a successful smtpClient.Send, I'll dispose both the MailMessage and the SmtpClient so the connection and any attachment streams are released, not left to the finalizer.

For tests, the existing notification test should get a row whose text is "Bus 7 & 8 #1 at 100%". It should assert that the gateway receives exactly that text followed by &concat=0. The test's Sent helper probably decodes the query, so this pins down that the text survives escaping and no longer splits the request. Further tests could cover a log message with braces, backslash counting of one and three characters, and that a single failure produces only one error email.